The formula-tree building code in this dialog names its tree nodes tn12, tn2 and tn3. Nothing in those names says which node is the sheet grouping and which is the formula leaf. The same blocks appear in two places, once built from methodName and once from stringContent, which makes them hard to read and risky to edit. We want those locals renamed so that their role is obvious: a sheet node under the root and a formula node under the sheet. The tree that gets produced must stay exactly the same, with the same text, image indexes, tags and colours.

There are two places in this dialog that fill a tree with formulas grouped by sheet. One works from methodName and s.Description, with tn1 as the parent. The other works from stringContent and Content, with tn as the parent. Both follow the same pattern. The code loops over the parent's children and reads each child's Tag as a Selection. When sheetSelection.Value equals stringsheetId, it creates a node with image index 6, tags it with an "@FML" Selection, adds it under that child, colours it DarkBlue and sets boolAddTn to false. If the parent has no children, or boolAddTn is still true, the code instead creates a sheet node with image index 1 and an "@SHEET" Selection, creates a formula node under it, and adds the sheet node to the parent. Then count is incremented.

The problem is only in naming. The formula leaf is tn12 in one branch and tn3 in the other, and the sheet node is tn2. None of these names say what the node is. tn12 in particular looks like a grandchild of tn1 rather than "the formula node for a sheet that already exists". This dialog's load method and several other forms are getting the same treatment, replacing numbered locals with role names. This file should be brought in line with them.

I am renaming the locals rather than pulling the duplicated blocks into a helper, which is what the code seems to invite. The two sites differ in small ways. The first sets sheetSelection.Value4 to s.Description, while the second leaves Value4 unset on the sheet. The two sites also set ForeColor and call Nodes.Add in a different order. A shared helper would mean either settling those differences or adding parameters for them, and that is a change in behaviour dressed up as cleanup. A straight rename leaves every property assignment, the order of the statements and the node text formats as they are.

For the new names I will use formulaNode for the leaf in both branches and sheetNode for the sheet grouping. formulaNode can safely appear in both the existing-sheet branch and the new-sheet branch. Each declaration sits in its own block, an inner if in one case and a separate if in the other, so they do not conflict in scope. I still need to check that no local in either enclosing method is already called sheetNode or formulaNode. If one is, C# will reject the shadowing and I will need different names. The existing local sheetSelection is already used in both branches and keeps its name. In the existing-sheet branch it is the Tag read from the current child, and in the new-sheet branch it is a freshly built Selection. That is also how it works today, and the distinction is not in scope here. tn1, tn, count and boolAddTn stay as they are. Renaming the parents would spread the change into the surrounding loops.

These are method-local variables, so nothing outside the file can refer to them. No other file needs to change because of this rename. I will search the two methods to make sure every use of tn12, tn2 and tn3 is replaced, so that no reference to an old name is left behind.

For checking, the rename should compile cleanly and give an identical tree. A useful test would build the formula tree for a template with two formulas on the same sheet and one formula on a different sheet. It should then assert the following. Each sheet node has image index 1, an "@SHEET" tag and DarkBlue text. Formula nodes have image index 6, an "@FML" tag and text in the form "name[x,y]". The second formula on a sheet is added to the existing sheet node and does not create a duplicate. count is incremented only when a new sheet node is added.